The code that computes base (unbuffed) values from an item's double properties wraps each value it reads in a conversion to double. It does this for protections, the damage resistances, nether, armor level, attack bonus, underwater armor level and mana conversion. The values already come from the item's double-valued properties, so the conversion adds clutter and hides what type the data really is. Please tidy these reads so they use the stored value directly. Every computed base value must stay exactly the same. This is a readability cleanup only.

Each block in this method checks whether `DoubleVals` holds a given key, such as 167772163 for protection, 167772160 to 167772166 for the physical and elemental resistances, 167772175 for nether, 29 for armor level, 167772172 for attack bonus, 144 for underwater armor and 152 for mana conversion. It pulls the first matching entry's `Val` into `bValue` and then, except for nether, backs out active spell effects. Every one of these reads passes the value through `Convert.ToDouble`.

The entries come from `DoubleVals`, and the result goes straight into `bValue`. So `Val` on those entries is probably already a double, and the conversion probably returns the same value. If so, it is pure noise that makes a reader wonder whether the stored type is something else. I still need to confirm the declared type of `Val` on the `DoubleVals` element type. If it is double, dropping the wrapper compiles and behaves identically. If it were float or some other numeric type, the plain assignment might still compile through an implicit widening. If it were object or string, it would fail to compile, and I would revisit the change.

The code suggests a larger refactor. The same find-then-subtract pattern repeats for every key, and the `Any` check followed by `Where(...).First()` does the lookup twice. I could fold it into one `FirstOrDefault`, or pull each block into a helper that takes a key and a list of spell ids. I am choosing not to do that here. The subtraction logic differs from block to block: nether is never adjusted, underwater armor divides instead of subtracting, and protections stack several spell ids. A helper would need enough parameters to cover those cases that the review would no longer be mechanical. Keeping this change to removing the wrapper means each edit is obviously behavior-preserving.

On edge cases, the guards stay as they are. Each read still runs only after `Any` confirms the key exists, so `First()` cannot throw where it did not before. The nether block still writes `bValue` into the matching `BaseVals` entry when `keyb` is found. The armor-level block still looks up key 29 in `DoubleVals`, and the comment above it describes what happens when no double exists under that key. Whether that lookup is right is a separate question from this cleanup, and I am not changing it. The underwater armor block still reverses enchantments by division, and the example in its comment (240 / 1.5 = 160) still holds. That is because the starting value is the same double either way.

Nothing else should need to change, since the cleanup stays within this method. I will search the rest of the project for the same `Convert.ToDouble` pattern around `DoubleVals` reads. Any other instances can be cleaned up consistently, though that is optional. I also need to check that the file does not depend on `System` only for `Convert`. It almost certainly still uses other `System` members, so the using directive stays.

A test should lock down that base values do not move. I would build an item with known doubles under several of these keys, for example protection 1.2, a resistance, nether, underwater armor 240 and mana conversion. I would set active spells matching the examples in the comments and assert the computed base values before and after: 0.85 for the protection case and 160 for underwater armor. A case with no active spells should return the raw value unchanged, and the nether value should appear in `BaseVals` unmodified.